The BaseSoftForm window test clicks the caption close button and expects the window to close. That shows little. What needs pinning down is the minimize button: clicking it should record the window's current location, because that recorded position is what RestoreWindowState brings back later. The test should cover that behaviour.

Today the test opens BaseSoftForm through FormHandler.ShowOrActive and checks that exactly one visible instance is found. It then aims a mouse down and up at a point computed from ClientSize and CloseBox's size, pumps messages, and asserts the form is gone. The close path proves only that the window can be dismissed. The location recording on minimize is what the restore logic depends on, and nothing covers it. I'm replacing the close check with that, and renaming the test to match.

I set form.Location to a known point, (123, 45), first. That way the assertion can't pass by accident on the default position. I aim at the centre of MinBox.Bounds rather than deriving a point from ClientSize the way the close click does. Using the actual bounds stays right if the caption button layout shifts. After firing OnMouseDown and OnMouseUp through the existing Mouse helper, I assert that OriginalLocation equals that point. I drop the Pump and the OpenForms emptiness check, since the form is no longer expected to close. The form probably stays open after the test, and whether later tests or cleanup cope with that still needs a look.